The test harness for running the game starts the scene before a test can place its player on the server, so the player's chapter, scene, phrase or energy may be set too late for the game's first requests. Each run also inherits the previous run's translator and language. Tests need to set up server state before the scene loads, and every run needs a truly fresh app start.

Today the `Play` constructor resets the engine, clears `Server.Players`, sets the start energy and minimum version, registers the settings and loads the scene. The test helpers in the story, services, bank and menu tests then build a `GameServer.Player` with the device's `SystemInfo.deviceUniqueIdentifier`, `UserId` "1" and the energy, and put it into `Server.Players`. Because the scene is already loaded by then, whatever it asks the server while loading probably sees no player or a default one. Each helper also repeats the same setup. Separately, `i18n` keeps a static `Instance`. A language picked in one test would then stay in effect for later tests, unlike a real fresh start, where the translator is built from the prefs and the system language.

I'll let the constructor take an optional `Action<GameServer.Player>`. When it is given, the constructor creates the player with the same id, user id and energy, stores it, and runs the action, all before `LoadScene`. When it is null, no player is put in place, so tests that don't care keep today's behaviour. The bank helper then passes its setup, or a no-op action when there is none, because it always wants the player created. To reset the translator I'll null the private static `Instance` field through reflection before the scene loads. This keeps the game code untouched, but it breaks only at run time if that field is renamed. Tests should check two things: the first screen reflects the preset phrase or chapter, and a language change does not carry over into the next run.